The generated xLua wrapper for LuaUtils names its local variables after their types with a verbatim prefix, such as @LuaUtils, @GameObject, @Queue and @ArrayList. A local called @LuaUtils sits next to static calls like LuaUtils.InstantiateGameObject, which makes those calls hard to read at a glance and easy to misread. The wanted outcome is that the wrapper reads clearly, with local names that describe what each value is. The wrapper's behaviour toward Lua must stay exactly the same.

In the constructor path, when lua_gettop(L) is 1, the wrapper creates a new LuaUtils, stores it in a local named @LuaUtils, and pushes it through the translator. The static wrappers follow the same pattern: the result of LuaUtils.InstantiateGameObject goes into @GameObject, CreateQueue into @Queue, and CreateList into @ArrayList, and each one is pushed and returns 1. This compiles, because C# lets a local share a type's name; the verbatim prefix only matters for keywords. Readability suffers, though. Inside a method that also calls LuaUtils statically, a local spelled @LuaUtils forces the reader to check which meaning applies on each line. I'm replacing these names with ones that describe the role of each value: instance, clone, queue and list.

This is purely a rename of locals, and each local is used only in the push on the next line. The types, the calls, the argument checks and the return values all stay the same, and so does the comment about the non-generic Queue. I need to make sure the new names don't collide with anything else in the same scope, such as original, translator or L, and they don't. No behaviour changes, so no new test is needed. The existing Lua-side calls to the constructor, InstantiateGameObject, CreateQueue and CreateList should still return the same objects. If this file is regenerated from a template, the naming there probably needs the same change, or it will revert.